In the UWP wrapper's printText method, the local variable that holds the converted SDK font attribute has a misspelled, underscore-prefixed name. The underscore makes it look like a class field, which sits oddly beside the real field _printerDev. The misspelling also makes it hard to search for. Readers of this part of the wrapper have trouble telling the caller's attribute from the converted one. The variable should get a clear, correctly spelled local name that shows it is the SDK-side copy. The method's behavior and public surface must not change.

Today printText takes the wrapper's own Abstractions.MPosFontAttribute. When it is non-null, the method builds a fresh Plugin.CyroviaMpXamarinSDK.Abstractions.MPosFontAttribute from it. It casts FontType, Width, Height, Underline and Alignment to the matching SDK enums and copies Bold, Color, Reverse and CodePage straight across. It then runs _printerDev.printText on a background task and returns that task as an IAsyncOperation<int>. The local that holds the SDK copy is named _attibute. The spelling is wrong, and the leading underscore follows the field convention that _printerDev uses, so at a glance it looks like state stored on the instance. That is the whole problem: the name misleads, and the logic is fine.

I'll rename it to sdkAttribute. The name says what it is, the SDK-side version of the incoming attribute, and it reads clearly next to the parameter attribute. A plainer name like attr or fontAttribute would still leave the reader unsure which of the two types it refers to. I'll change the name everywhere it appears: the null-initialised declaration, each property assignment inside the null check, and the lambda passed to Task.Run. The lambda captures the variable, so missing that last use would break the build, not quietly keep the old name. Other methods in this file may have similarly named locals, such as other conversion helpers. Those still need a look, but I'll keep this change limited to printText.

Behavior stays the same. A null attribute still results in null being passed to the SDK. The enum casts and field copies stay as they are, and the method signature does not change, so callers of the wrapper are unaffected. No test should need to change. An existing or simple test of printText with and without an attribute should still pass, confirming that the values forwarded to the SDK match the input.